In the valve accumulation view, a fertilizer pump on the main line that has no meter shows the quantity and unit from the row before it. For example, water at 12.5 m3 followed by a meterless Fert1 displays 12.5 m3 under Fert1 as if the pump had measured it. A meterless pump should show only its run time, with no quantity, so users are not misled about how much fertilizer was applied.

For each of Fert1 through Fert4 the controller looks up the pump in doVAL.FertPumpsLookup. When the pump is found, it sets waterTime from the matching FertNTime on doValve.ValveAccumulation. It fills quantity only inside the fertPump.MeterID > 0 branch. Because waterTime, the unit and waterQuantity are shared variables reused across the water row and every pump row, a pump without a meter keeps whatever waterQuantity the previous row left behind. The existing comment even describes this carry-over as the behaviour. The root cause is that waterQuantity is never reset per pump.

My fix is to set waterQuantity to null right after assigning waterTime in each of the four pump blocks. The metered branch then overwrites it as before, and a meterless pump is left with a blank quantity. Declaring fresh locals per block would be a larger restructure of repeated code, so a reset keeps the change small and identical across the four blocks. I'm not resetting the unit variable. I probably need to confirm that the view hides or ignores the unit when the quantity is null, or an orphan unit could still show. I'll update the comment to match. A test should cover water with a quantity followed by a meterless Fert1, expecting time only. It should also check that a metered pump still shows its own quantity, and that a meterless pump between two metered pumps does not inherit the earlier pump's value.